The Android FTP upload always lands files in the folder named by the FTP URL. Callers need to upload into a chosen subfolder, such as one per day, and that folder should be created on the server first if it is missing.

Right now `Upload` calls `CreateFTPDirectory(FtpUrl, ...)`, so the only folder it checks and creates is the one the URL already names. The caller has no way to choose a subfolder. I'm adding a directory argument to `Upload`. The test harness passes it as a fifth value, "/day1", and expects the file under orders/day1. The existence check then runs against `FtpUrl + UploadDirectory`. Because the value starts with a slash, a plain join onto a URL without a trailing slash gives the right path. The request URL for the file itself also has to include the directory. That part of the method still needs a look so that the upload targets the same folder I just created.

While I'm in here, I'm wrapping the request stream and the `FtpWebResponse` in `using` blocks. At the moment the request stream is not closed when `Write` throws, and the response is never disposed at all. The catch still returns the exception text. The test should pin down three things: a folder the server does not have yet is created, the file lands inside it, and the status line shows 226.